In the server-side include servlet, the private nested class that holds per-request parsing state is named ServletContext. That name is misleading. The class does not represent a servlet context in the usual servlet sense. It is a bag of parse state: the writer, current statement and tokenizer, config settings, request, response and charset. The name also collides conceptually with the standard servlet ServletContext type, which can confuse readers. It should be renamed to something that says it carries state for parsing a single document. Behaviour must stay exactly the same.

SSIncludeServlet keeps a private sealed nested class called ServletContext. It holds the state for walking through one document. That state includes a back-reference to the outer servlet, the PrintWriter, and the tokenizer fields that processStatement and parseStatement use. It also holds the errmsg, timefmt and sizefmt settings, the request, the response and the charset. The service entry point builds one from the request and response. processInclude builds a second one, fileContext, for the included file and copies errmsg, timefmt and sizefmt into it. Almost every private helper takes this object as its first parameter.

The trouble is the name alone. "ServletContext" already means the application-wide servlet context object, and this class is nothing like that. It is created fresh for every request, and again for every nested include. A reader of processInclude could easily think a new application context is being made, when really it is a new parse cursor for a child document. If the project also has a real ServletContext type somewhere, the nested name shadows it inside this class. That is another reason to move off the name, though I would have to check whether such a type exists.

I'll rename the class to ParseContext. It describes what the object is: the mutable state of one parse pass over one document. I considered broader changes that the code seems to invite. One is turning the helpers into instance methods on the context class. Another is dropping the outer back-reference. Both would change structure and carry risk, and this task is only about naming. So the fields, the constructor signature (outer, request, response) and every method body stay as they are. Only the type name changes, in the declaration, its constructor and every use.

The uses are spread across the file. They are the local in the request handler and the fileContext local in processInclude. They are also the parameter types of process, processStatement, parseStatement, processEcho, getPath, processInclude, processExec, processCgi and processCmd. The rest are exec, printOutput, processConfig, processFSIZE, getFileDate, processFLASTMOD, getEnvironmentalVariables, outputError and the static format helper. Every one of them has to be updated, or the file will not compile. The class is private and nested, so nothing outside SSIncludeServlet can refer to it, and the rename should stay inside this one file. I'll still search the project for the old name to be sure no partial class or generated code points at it.

There is one edge case to watch. Once the nested class no longer shadows the name, any unqualified use of ServletContext left in this file would resolve to an outer type, if one exists. A missed spot might then compile silently but mean something else. So I'll make sure no leftover references remain rather than depend on the compiler alone.

Behaviour should be identical, so tests only need to confirm that nothing regressed. A good check renders a document that uses echo, config and include. The include should show that errmsg, timefmt and sizefmt still carry into the nested context and that output matches the previous rendering byte for byte. An exec or fsize/flastmod case would also exercise the helpers whose signatures changed.